When a city is removed from the map, its followers stay in the map's follower list, so the main followers count still includes them. The remaining cities also keep it in their relations. Removing a city should clear both, so the displayed count and the diplomacy data stay accurate.

Today `RemoveCity` takes the city out of the map's `cities` list and out of its island's list, then tells `FeedbackControls` about it. It does nothing with the city's `followers`, which also sit in the map-level `followers` collection. The UI's followers amount probably reads from that collection, so it goes on counting people who belong to a city that no longer exists. Likewise, every other city's `cityRelations` still holds an opinion about the removed city, including things like an `atWar` flag, which can leave stale references behind.

The fix belongs inside `RemoveCity`, so that every caller gets the cleanup. For each of the city's followers I remove it from the map collection. I also walk the remaining cities and call `RemoveCityFromRelationsList` on their `cityRelations`. Because the city is already out of `cities` by then, it never processes itself. The test should remove one of two warring cities and check that only the survivor remains. It should also check that the shown followers text equals the survivor's own count, then advance a cycle and run frames with no errors.